This core class still uses the old member names for the input-parameter type and for the output and synthetic limit types. The shared enums now spell these differently, and the neighbouring core code has already switched to the new spelling, so this class no longer lines up with the rest and probably fails to build. It should use the same names as the other code. The indices of independent inputs and the 0–11 optimisation codes for outputs and synthetics must stay exactly as they are, because the optimizer reads those numbers.

This class does two things with these enums. In two places it walks `nmti.InParams`, checks each item's `Type` against `nmInTaskParamType.InDependent`, and collects the matching indices. The first place stores them in a `List<int>` and then fetches outer-output params; the second stores them in an `ArrayList` and fetches input params. Then `GetOptOutType` and `GetOptSyntType` turn a pair of (Minimized / Maximized / None, limit kind) into a code from 0 to 11, and hit `Debug.Assert(false)` for anything else. The limit kinds are currently written as `NoLimit`, `RLowerAndRUpper`, `RLower` and `RUpper`.

The neighbouring core code already compares against `nmInTaskParamType.Independent` and `nmInTaskParamType.Dependent`. That includes the step that converts enum values from the optimizer and the step that fills dependent params. So the enum members now have descriptive names, and this file is the one left behind. For the limit kinds, the new names are probably `Unlimited`, `MinMaxLimited`, `MinLimited` and `MaxLimited`. I still need to check the declarations of `nmOutTaskParamLimitType` and `nmSyntheticTaskParamLimitType` to confirm that.

The enums file does add alias members, such as `level_0 = input` and `exrtCMD = RunToEveryCall`. I could add `NoLimit = Unlimited` and similar aliases and leave this file alone. I don't want that. Those aliases are there so names used by nmProjSettings still resolve, not so core code can keep a second spelling. If I keep old names alive just for this class, the core ends up split between two vocabularies and the next reader has to work out that they mean the same thing. Renaming the references here matches what the other core code does.

The mapping has to be exact, because the returned integers are what reach the optimizer. `RLowerAndRUpper` (both bounds) becomes `MinMaxLimited`. `RLower` (lower bound only) becomes `MinLimited`. `RUpper` becomes `MaxLimited`. After the change, codes 5, 6 and 10 go with `MinLimited`, codes 7, 8 and 11 with `MaxLimited`, and codes 3, 4 and 9 with `MinMaxLimited`. The numbers themselves do not change.

The input type is the easiest one to get wrong. `InDependent` looks almost the same as `Dependent`, but it means independent, so it must become `Independent`. The variable is called `dependentIndexes` even though it collects independent inputs. That name is confusing, but I'll leave it for now. The bigger point is that swapping in `Dependent` would quietly feed the wrong parameters to the code that uses those indices.

I also need to confirm that the renamed members keep their old underlying values, so that anything persisted or compared by number still matches. Then I should search the rest of the project for any remaining references to `InDependent`, `NoLimit`, `RLower`, `RUpper` and `RLowerAndRUpper`.

A test should call both `GetOptOutType` and `GetOptSyntType` with all twelve valid pairs of type and limit kind and check that each returns its expected code. It should also build a task with a mix of independent and dependent inputs and check that only the independent positions are collected, in order.